The example program, which opens a recipe book from a folder, imports the given files, prints the recipes and saves, has no tests. We need tests that run it as its own process and check two things. First, that every supported import format ends up in a fresh book. Second, that a second run hands its files over to the book that is already open. These tests should use the same sample recipe texts the import tests already rely on.

The import test class keeps its sample documents as private constants: Rbk, Rip, RecipeML and Vineta. The text import test class does the same with MealMaster, RezKonv and MasterCook. A new test class for the example program has to write each of these into a folder and pass the paths on the command line. From outside the declaring class it cannot reach them. I could copy the strings, but then two copies of every sample could drift apart. Sharing them is cleaner.

I'll relax the constants to Friend. That keeps them inside the test assembly, which is all the new class needs. It also leaves the existing tests untouched, since only the modifier changes and the contents stay as they are. The new tests will call ImportTests.Datei as well. That helper probably needs to be Friend or Public, so I still need to check its access level. The end-to-end test should confirm that all 11 recipes are imported, that a second run lists the names in sorted order, and that Gulasch keeps its Hauptgerichte category.